The process UI project no longer builds against the current repository and web-UI client libraries. Code that checks whether a team repository is logged in uses a state name those libraries do not provide. The utility that opens web pages inside Visual Studio asks the web UI service for an interface that no longer matches what that service exposes, so links would not open. The project must compile and behave as before: session cookies are gathered only for logged-in repositories, and URLs still open in the IDE's web view.

Right now `GetRepositorySessionCookies` compares `repository.State` with `TeamRepositoryState.LOGGED_IN`. The library's enum now names this value `STATE_LOGGED_IN`, so I rename each comparison. This file needs it, and so do the rich hover, the web authentication retry, the connect-to-project-area entry point and wizard page, and both area pickers. The logic stays the same. Logged-out repositories are still skipped, and the wizard still re-checks state after `Login` instead of assuming the login worked.

The two open-URL paths fetch the `SWebUIProvider` service and cast it with `as IWebUIProvider`. If the registered service no longer implements that interface, the cast returns null, the null check passes over it quietly, and nothing opens. I would rather cast to `IVisualStudioWebUIProvider`, which still needs to be confirmed as carrying both `OpenWebURL(uri)` and `OpenWebURL(uri, title, key)` overloads. This keeps the silent no-op for the case where the service really is missing. I'm also dropping the unused `rest.session` using, and probably other stale usings elsewhere. The web browser's anchor handling moves off mshtml interop, so that file drops its mshtml using. A test should check three things: cookies come back only in the logged-in state, null when logged out, and that with the provider registered, each open method reaches `OpenWebURL` with the given arguments.